Header-loading readers across the data-access layer mark each record's XStatus by adding a bare 1000 to the status column. Nobody reading that literal can tell it means "header only", and it can silently drift from the status values defined elsewhere. Make these readers express the header-only offset through the shared record-status definition, without changing the resulting values.

In this file, two reader loops load the status column at ordinal 11 and add a hard-coded 1000 before storing it in XStatus. One loop fills bpBefore and the other fills aList. The same pattern runs through the Prescribe, Patient and Drug readers, though the Patient one uses ordinal 7. The 1000 probably tags records that were loaded as headers only, since the full body was not fetched. It is a magic number repeated across many files. If the meaning ever changes, every copy must be found by hand. I will replace it with a cast of RecordStatusEnum.HeaderOnly. That member presumably already exists with value 1000, because this refactor must not change behaviour. I still need to confirm its value and that this namespace can reach it. Some files qualify it as MDGlobal.RecordStatusEnum, so a using directive may be missing here.

The null check, the ordinal and the rest of each loop stay as they are. I am not adding a helper method. The call sites differ in variable names and ordinals, so a direct substitution is the smallest and clearest change. A test should read a row whose status column is 0 and assert that XStatus equals (int)RecordStatusEnum.HeaderOnly. It should also check that a NULL status leaves XStatus unset.